Saving the designer state to shared memory does not work reliably in a 64-bit process, so the saved state cannot be read back by other designer processes. Each save also leaks a mapping handle, so a long design session keeps accumulating handles. Saved state should work the same in 32-bit and 64-bit processes, should stay available to other processes, and repeated saves should not leak handles.

Right now `CreateFileMapping` is declared with `hFile` as a `uint`, and `INVALID_HANDLE_VALUE` is the `uint` constant 0xFFFFFFFF. In a 32-bit process that happens to match the page-file sentinel. In a 64-bit process the handle argument is pointer-sized, so the value is probably widened to 0x00000000FFFFFFFF instead of all ones. Windows then does not see the page-file sentinel and treats the value as an ordinary, bogus file handle, so creating the mapping fails. The fix is to declare `hFile` as `IntPtr` and make `INVALID_HANDLE_VALUE` a static readonly `IntPtr` of -1, which is correct at either width. It can no longer be a `const`, so I still need to check every other place that uses it, including any comparison against a `uint` result, and update those too.

The second problem is that every save leaves its mapping handle open on purpose, since that open handle keeps the named block and its state alive. Every save therefore leaks one handle. Closing all of them is not an option, because then the state could disappear as soon as no other process holds the block. Instead I keep the first handle in a static field and close the handle from each later save. A later `CreateFileMapping` call with the same name gets the existing object, so that handle adds nothing. There is no locking around the static field; concurrent saves seem unlikely in the designer, but it is worth noting.

Tests should check three things in a 64-bit process: state saved there can be loaded back, state survives many saves in a row, and the process handle count stays flat across those repeated saves.